UI strings are looked up under different dictionary types depending on where they are called. The query dialog uses Label, while other screens use Visual, Dictionary or LongText. Lookups for UI text such as dialog titles and button captions should all use one consistent UI dictionary type, so translations resolve the same way everywhere.

Right now the query dialog fetches its title ("query.dialogTitle" from "dialogs") and its OK caption ("common.buttons.ok" from "forms") with DictionaryType.Label. The warning and question dialogs fetch the same shared "common.buttons.ok"/"yes"/"no" keys with DictionaryType.Visual. The customer and team-member screens use Dictionary and LongText. The same button text is therefore requested under different types from dialog to dialog. That probably means a translation only shows up on some screens and not others. The cause is that no single type is agreed for interface text.

I am switching these calls to DictionaryType.UI and keeping the dictionary names and keys. Only the type argument changes, so the colour and other setup code stays as it is. Defining a separate type per screen would keep the split in place. Other call sites and the enum itself still need a look, to confirm that UI exists and that the translation resources are keyed under it. A test should check that the query dialog's title and OK button resolve to the localized "common.buttons.ok" text, and that it matches the warning dialog's button.